Loading engineering data misbehaves in several small ways. Values written with a ">" or "<" prefix move the wrong way when they are negative. For example, ">-100" ends up below -100 instead of above it. A value that the loader accepts with its wider number format can still make the load throw on a second, stricter parse. If the metadata loader fails on one thread, property loading on another thread can spin forever waiting for details that will never arrive. Comparison prefixes should always nudge in the stated direction, accepted numbers should load, and a failed load should surface as an error rather than a hang.

The ">" and "<" handling adds or subtracts a "trivial" step of 1.0e-10 times the value, falling back to double.Epsilon when the value is zero. For a negative value that step is itself negative, so ">" subtracts and "<" adds, which is the reverse of the documented meaning. Taking Math.Abs(value) makes the step always positive, so ">" always moves up and "<" always moves down. The zero branch stays as it is, and positive values give the same results as before.

In the data parsing path, the code already calls double.TryParse with the wider NumberStyles into dblValue. Then it parses the same string again with double.Parse and default styles. The comment even admits this throws for inputs such as a trailing sign. The second parse adds nothing, so I'll assign dblValue directly. This keeps the accepted format consistent with what the TryParse already validated.

The spin loops for PR and PA details only exit when GetPRDetails or GetPADetails finds the id. If the metadata thread dies, or finishes without that id, nothing breaks the loop. I'll check loadData.SharedData.LoadFailed on each iteration and throw with ANOTHER_THREAD_FAILED_MESSAGE, which is the message already used for cross-thread failure. At the end of the metadata read loop, just before closing the XmlReader, I'll also set PADetailsLoadComplete, PRDetailsLoadComplete and DSDetailsLoadComplete on SharedData. That probably lets the lookups report "not found" rather than "pending" once everything has been read. I still need to check that the Get*Details methods actually use those flags that way, and that LoadFailed is set wherever the metadata loader catches an exception. Otherwise the new checks never fire. Flagging completion only after the loop ends matters, because flagging it earlier could make lookups report missing details that simply had not been read yet.

Tests should cover: ">-100" giving a result greater than -100 and "<-100" giving a result less than -100; the zero case still using double.Epsilon; a value such as a trailing-sign number loading without an exception; and a property load whose metadata thread fails ending in an exception instead of hanging, ideally under a timeout.